The cross-section interpolation routine works, but its local names mislead anyone reading it. The list that collects the interpolated sections is called `intersection`. The per-segment step count and step length are called `deltaLong` and `deltaLongNew`. The two interpolation weights are named as if they were distances. The segment slope is called `oppositem`. I want these names to say what the values are, so the routine can be reviewed and maintained without first working out the arithmetic. The generated DTM, node, reach and 1D–2D mapping output must stay exactly as it is today.

This routine walks each river line segment in steps. At every station it blends the nearest cross-section before and after the station to get a river point, left and right bank points, and their elevations. Each resulting `CrossSection` goes into a list, unless a section at exactly the same distance is already there. That list then drives several outputs: the outline polygon, the grid-point lookup on `newDtm`, the `<BeginNode>` and `<BeginReach>` text, and the call to `Generate1D2DMap`. The logic itself is sound. The trouble is that several names describe something other than what the variable holds.

The worst case is `distanceToBeforeSection` and `distanceToAfterSection`. Both are normalised weights that always sum to 1. The one paired with the before section is (after − station) / (after − before), so it gets larger as the station moves toward the before section. Someone reading "distance to before section" would expect the opposite. The comment already gives the example of 0.7 and 0.3. I'll rename them to `beforeWeight` and `afterWeight` so they read correctly wherever they multiply a section value. That covers the river Z, `totalSpanDistance` for both banks, and both bank elevation lines.

`deltaLong` is not a delta. It is `Math.Floor(length / longStep)`, which is a count. `deltaLongNew` is the actual step length used in the loop. I'll rename them to `stepCount` and `stepLength`, which matches the existing comment about turning `longStep` into a whole number of equal steps. `oppositem` holds the segment slope, dy/dx, and the code uses it as `-1 / m` to build the perpendicular. Plain `m` matches the usual line formula and is clearer. The collection `intersection` holds no intersections. It holds the interpolated sections, so it becomes `interpolatedSections`. That name is also used for the same kind of list elsewhere in this namespace. Related code in sibling classes is getting the same treatment: start/end elevation names that were called slopes, value names that were swapped between minor and major, and a bank variable reused for both banks. This file should follow the same convention.

I'm considering only renames here, not restructuring. For example, I could pull the weight computation into a helper or share the step rounding with the span spacing. Either would move arithmetic around, and I want this change to be obviously behaviour-neutral. Every expression keeps its operands and order. Only identifiers change, so floating-point results stay bit-identical. That matters because the duplicate-station check compares `DistanceFromRiverStart` with exact `Equals`.

Every use of each renamed variable has to be updated. `intersection` in particular appears far from where it is declared: in the outline loops, the DTM grid-point loop, the node writer, the reach loop that indexes `i` and `i - 1`, and the `Generate1D2DMap` argument. The method's parameters and its output file names stay as they are. I'll also check that no new name shadows another local in scope. The short `m` sits inside the else branch only, so it should be fine, but I'll compile to confirm.

A test should run the routine on a fixed drainage network and DTM, before and after the rename, and compare everything it writes. That means the saved DTM, the node and reach text including the `N2`-formatted LENGTH values, and the 1D–2D mapping file, all byte for byte. It should also cover the returned message when no cross sections are found. Any difference would mean a rename accidentally changed an expression.